On the incident action screen, the popups that pick images or values sometimes crash the app. When a save or cancel fires twice, we get an InvalidOperationException ("Can't resume the same coroutine twice"). Other problems come with it. An action can be saved with empty cause or description fields, because the check only rejects null text. Image streams are left open after they are read. The preview can break if the selected file reference changes later. Popups should survive repeated taps, required fields should reject empty strings, and image handling should not leak resources.

Each popup here is an InputAlertDialogBase whose PageClosedTaskCompletionSource is completed from the view's save, cancel and new-cancel handlers. Right now every handler calls SetResult. If a second event arrives for the same popup, SetResult throws InvalidOperationException. That can be a double tap, a cancel after a save, or a handler raised again. One of the other files already carries a comment naming exactly that failure. I'm switching these calls to TrySetResult, so the first result wins and later ones are ignored quietly. The follow-up action in the save and cancel handlers, uploadImage_action or clickImage_action, still runs as before. I prefer this to a per-popup "already closed" flag or unsubscribing the handlers, because it is one local edit at every site and needs no new state. The sibling views get the same edit so the pattern stays consistent.

SaveButton_Clicked checks Incidentactualcause.Text and Incidentactiondesc.Text against null. An Entry that was typed into and then cleared probably returns an empty string, and that passes the check. I'll use string.IsNullOrEmpty for both fields. Whitespace-only input still gets through, which I'm leaving alone for now.

In the image paths, selectedImageFile.GetStream() is copied into a MemoryStream and never disposed. I'll wrap it in a using block. The preview's ImageSource.FromStream lambda reads selectedImageFile.Path lazily. That lambda probably runs later, after selectedImageFile may have been replaced or cleared. So I'll capture the path in a local first.

Tests should check three things. Raising save twice, or save then cancel, completes PageClosedTask once and throws nothing. Saving with empty text in either field does not invoke SaveButtonEventHandler. The preview still loads from the captured path after the file reference changes.